The UnsyncViewBasedOn enum misspells its default member as PendindTransaction, and its doc comment apologises for the typo. Callers have to type the wrong spelling to get the pending-transactions view. The member should be spelled PendingTransaction, stay the default, and have a plain doc comment.

Right now UnsyncViewBasedOn has two members, PendindTransaction and FailedTransaction. The first is value 0 and the default, and the summary comment notes that as well as the misspelling. The view model that builds the pending and failed UnsyncListViewModel tabs passes UnsyncViewBasedOn.PendindTransaction, so that call site has to change with the enum. Other readers, such as UnsyncListViewModel's own branching or any switch on the value, probably do too. I'll search the whole project for the old name rather than rely on the one caller I know of.

I'll rename the member in place and keep its position, so it stays value 0 and the default. Anything stored or compared numerically keeps working. The edge case is anything that persists or parses the value by name, since the name changes. That still needs a look. While in the file I'll drop the unused OnTrack.Api using, in line with the wider using cleanup. A test should confirm that default(UnsyncViewBasedOn) is PendingTransaction with value 0, and that the pending tab is built with it.